The TNT NL rating and label code has a lot of conversion noise. Values that already have the right type are still passed through casts and converters: the package count compared against the expected package count, the flat rate, the origin depot strings, the selected qualifier index, and the ship-via and serialisable objects. There is also a stray double semicolon after a throw. This makes the code harder to read and review, and it raises warnings in analysis. I want these redundant conversions gone across the model, with rating, surcharge, weight-split and label behaviour left exactly as it is today.

The generic data class converts values it probably doesn't need to. Origin configuration is loaded by trimming OriginDepot and OriginDepotCity, upper-casing the code, and then calling ToString(CultureInfo.InvariantCulture) on the string. On a string that call just returns the string. When RateUnit is 0, PubBaseRate is set through Convert.ToDouble(TNTRatesObj.Rate). Every "last package" check compares ExpectedPackageCount with Package.Count.ToInt(). GetSelectedSubId indexes Qualifiers.Sub with an explicit (int) cast on Selected. The zero-rate throw ends with ";;". None of this changes behaviour, but it hides the real logic and makes analysers flag the lines.

What matters most is the surcharge gating. Special charges, fuel, priority, Saturday delivery, dry ice and dangerous goods are flagged only when ExpectedPackageCount equals the package count, so they are charged once per shipment. The same comparison appears in the response builders, the guarantee check for prepaid shipments, and the return-label path in other files. I need to confirm that Package.Count is already an integer type. If it is, dropping ToInt() leaves the comparison the same. It is also worth checking that ToInt on an int really does nothing, such as clamping or defaulting. If it did something, removing it would not be neutral. I believe it is a plain conversion, but it needs a look before I rely on that.

For the rate, assigning TNTRatesObj.Rate directly to the double PubBaseRate only compiles without a cast if Rate is double or a type that widens to it. If Rate is double, Convert.ToDouble is the identity, so the later check of Math.Abs(PubBaseRate - 0.0) against double.Epsilon sees the same value. The same reasoning applies to Selected: indexing without the cast only works if Selected is already an int, which it presumably is given how other code compares it. The casts in the label data class work the same way. GetOrResolveItem<WLTNTNLGenericData> is generic and already returns that type, labelRequest and the shipment request are presumably IWLXmlSerializable already, and ShipVia probably already exposes SelectedSubItem without the SelectionField cast. The compiler will tell me if any of these assumptions are wrong.

I could instead add overloads or helper methods so call sites read better. That adds surface area, though, and still leaves the noise in place. Removing the conversions where the types already line up is the smallest change. It also keeps the one-time-surcharge comparison easy to search for across files, which helps when I need to check that every place applies the same rule.

One edge case to keep: the Trim calls on OriginDepot and OriginDepotCity still throw on null before the missing-configuration error, as the comment says. Dropping ToString does not change that, and I'm not touching the null handling here. The weight split, where the last package takes the remainder, and the charge split both keep their exact conditions, including the checks that ExpectedPackageCount is greater than 1 and, for the weight split, that the package count is greater than 1.

For tests, the behaviour should not change at all. A multi-package request should get surcharges only on the call where the package count equals the expected count, and none on earlier calls. A rate with RateUnit 0 should give PubBaseRate equal to Rate, and a zero rate should still raise ErrorRateUnitNotFound. The origin depot code should come back trimmed and upper-cased, and the city trimmed. GetSelectedSubId should return the Id of the selected sub-qualifier. The service split should still turn "XG12" into product "12" with division "G".